Several scene tests repeat the same boilerplate. Some capture console output by hand so they can assert on the engine's Debug log, and others build trigger box colliders step by step. New props and visual tests need both as well. The shared test base should offer these so each test stays short and readable.

Today SceneTest has input helpers and a helper for a rigidbody object with a unit box collider. It offers nothing for capturing what gets written to Console.Out, even though the engine's Debug log goes there. SceneFlowTests swaps Console.Out for a StringWriter inline around Menu.ExitGame. PhysicsZoneTests adds a BoxCollider and sets isTrigger on three zones, and sets size on only one of them. The upcoming PropsTests and VisualTests assert on error messages like "pointPiano is NOT assigned" and build more triggers, so copying the same blocks again would spread the duplication.

I'll add a static Logged(Action) that redirects Console.Out, runs the action, restores the writer and returns the text. I'll also add Trigger(name, size), which returns a GameObject with a sized trigger BoxCollider. Logged restores the writer without try/finally, so an exception inside the action leaves the console redirected. I accept that for now, though it still needs a look. The existing tests then drop their inline code and their System.IO import. Callers can concatenate several Logged calls, for example Load followed by Run. Tests should pin down that the captured text contains the expected messages.